Callers of the animation helpers in BriteRen.Droid.Helpers have to write the class name and pass the view in as an argument. The wish is to call AnimateViewVisibility and AnimateViewAlpha straight on a view, like the keyboard helpers in the new view extensions. That makes view code read consistently.

AnimateViewVisibility and AnimateViewAlpha are static methods that take the View as their first parameter. AnimateViewVisibility fades the view while animating its height between 0 and 25dp. AnimateViewAlpha changes only alpha and sets Visible or Gone around the fade. They work fine, but the view code being added around them is built on extension methods, such as HideKeyboard and ShowKeyboard on View. So these two helpers stand out.

The smallest fix is to add `this` to the first parameter of each method. Extension methods need a static class, and static methods alone do not make the class static, so whether this compiles as it is depends on the class declaration. Existing static-style calls keep compiling, so no call site has to change. The bodies, default duration and behaviour stay the same, and I won't move the methods into the new Extensions namespace. I should still check that nothing in the Extensions namespace defines a method with the same name on View, because a name clash there would make calls ambiguous. No new test is needed beyond a compile check that the static calls still build and a call on a view instance also builds.